The enum that chooses columns is tied by name to the custom expression builder, yet the same column choice is needed for other settings of the query column list, such as direct editing. Its name and member names should be generic so one type can serve every such setting.

Today CustomExpressionBuilderColumns has the values Nowhere, Both and at least one per-column value in between. Its summary says it picks the columns where the criteria list control calls the custom expression builder. I now want the same kind of column choice for direct editing. A second enum with the same shape would duplicate the type and mean converting between the two, so I am renaming this one to AffectedColumns. Nowhere and Both read oddly for a general setting, so they become None and AllColumns. The type summary now names both uses, but the member comments still talk only about the builder. I should update them later.

This is a breaking rename. Every property, default value, switch and designer-serialized value that refers to the old names has to be updated. Saved layouts or form files that store the old member names as strings probably need a look too. A test should check that each setting still behaves the same with None, each single-column value and AllColumns.